Quest reward breakdowns built from multipurpose items come out wrong in several ways. Items that a nested chance entry gives directly are missing from the reward list. Some entries crash the build because their weight or max is left unset. When gems of different properties share a rarity, they get merged under the wrong affinity, so one gem's drops are credited to another. I want nested give items listed like any other give. Entries with no weight should count as normal weighted entries, and entries with no max should use their min as the max. Each gem affinity should keep its own totals.

In FlattenMultipurposeQC, a chance entry that points to another multipurpose item is resolved through CheckChanceRecursion, which receives the outer `give` list by ref. By then `give` has already been flattened into `items`, so whatever the recursion appends to it is never emitted. The existing comment in CheckChanceRecursion says as much. The recursion also passes its own local `givers` by ref, not the caller's `givenItems`. Since `givers` is null-checked before the final AddRange, it can be null, and a deeper level would then probably call AddRange on a null list. Two things fix this. The recursive call passes `givenItems`, so every level collects into one list. In FlattenMultipurposeQC I create a fresh list per chance entry, run the recursion into it, and flatten that list into `items` right after the refined chance list. I update the comment to say the caller now flattens the list afterwards.

The chance-group merging reads `weight.Value` and `max.Value` as though they are always set. Entries without a weight should be treated as a normal weighted entry, so I compare `weight ?? 100` against zero. An unset weight is then included, and only explicit zero or negative weights are skipped, as before. For max, a missing value means a fixed amount, so I fall back to `min` both for the incoming entry and for a group whose stored max is still null. The group's max is seeded from its min before the comparison. I'm not touching the first-insert branch. It probably copies max as-is, which is why the seeding is needed in the else branch.

The gem grouping in the like-item pass has the worst bug. All non-guaranteed gems of a rarity share a key without their property. When a gem with a different property arrives, the old code moves the existing entry under an "aff" key built from the new gem's property. It then leaves `likeID` pointing at that key, so the new gem merges into the old one, and both are filed under the wrong property. The fix has two parts. First, if an aff key for this gem's own property already exists, use it. Otherwise, when the shared key holds a gem of another property, move it under its own property's aff key. Then reset `likeID` back to the freed shared key so the new gem takes that slot.

That choice leaves one edge case I checked. Later gems matching the new occupant's property find no aff key, but they do find the shared key with an equal property, so they merge there. Gems matching the displaced property find their aff key first. A third property displaces the current occupant the same way.

Tests should cover several cases. A quest whose chance entry references a multipurpose item that itself gives items, with those items appearing in the output. A two-level nesting where the outer item gives nothing. Chance entries with null weight and null max producing a min..min range. And three gems of one rarity with two properties in mixed order, each property ending with its own summed chance.